Each test class in the suite sets up and tears down the engine its own way. The character tests only reset the engine when they finish. The core tests each give themselves a private save folder and reset the sound options. Because of this, tests can see state left behind by other tests. Every test should start like a freshly launched program, with its own save folder that is deleted afterwards. Shared helpers should also be defined once, so test classes stop keeping their own copies.

At present CharacterTests implements IDisposable and only calls Engine.Reset() in Dispose. It does not point UNITY_PERSISTENT_DATA_PATH at a temporary folder, does not clear PrefsWriter.prefValues, and does not reset sound flags or controller setup. The prefs its Level helper writes through PrefKeeper.SetValueCSPM can therefore carry over into other tests. The class also keeps its own static Block and Particles helpers. CoreTests and CoreCharacterTests each repeat a temp-folder constructor/Dispose pair, and they reset slightly different globals. I am moving all of this into one abstract EngineTest base. It creates a temp root and a new save folder, resets the engine, prefs cache, PlayMode, the audio flags, the main-menu skip flags and the generic controller, and it deletes the whole root in Dispose. A base class fits better than a shared helper called from each constructor, because xUnit builds a new instance per test and the constructor/Dispose pair is exactly the lifecycle I need.

CharacterTests then derives from EngineTest and drops its Dispose. It also drops Block and Particles, which it probably still calls. Before removing them I have to check where those helpers end up, most likely in another part of this partial class or shared with other tests. Otherwise the partial class won't compile. The base also records logged exceptions, so tests could assert NoExceptions(). A quick check is that each character test still runs green when run alone and when run together with the core tests.